The unpaid peal fees window does not do its job yet. When it opens it should list every performance where at least one bell's fee is still unpaid. The list should be narrowed by association, by fee payer and, optionally, by year. For each performance it should show who still owes, what has been paid so far and what is still owed. Double-clicking a row should open that performance. Sorting by the date column also sorts on the wrong column today. Treasurers need this list to chase outstanding fees.

Today the form has handlers that call Regenerate, and a column-header click handler that builds a DucoTableSorter. Nothing in this file loads the association list, the fee payers or the year range. Nothing turns a search into rows either, so the window cannot be used. The header handler also has a bug: for a date sort it passes idColumn.Index to AddSortObject, not the index of the column that was clicked, so sorting by date actually orders by id. The file also imports DatabaseLib. The other forms I am working with use the Duco namespace for ObjectId, DatabaseManager and the rest, so I will switch to that to match them.

The load handler fills three controls. The association combo gets a blank first entry, which means "any", and -1 is added to allAssociationIds to keep that list in step with the combo. After that I walk the associations with FirstAssociation and NextAssociation through DatabaseGenUtils.AddAssociationOption, the same way the performance search does. The fee payers come from ringerCache.PopulateControl. The year selector runs from 1600 up to the current year and starts on the current year. All of this runs with a generating flag set so that every control change during load does not trigger its own search. Regenerate runs once when the flag is cleared.

Regenerate turns the controls into criteria. If no payer is selected, the payer id is ObjectId.InvalidId. If the blank association is selected (index 0), the association id is also invalid. The year is 0 unless enableYear is checked. Those criteria go to database.FindPealsWithUnpaidFees, which fills an id list. I allocate that list through AssociationIdList.Create and cast it. That is a little odd, but it reuses an existing id-list allocator, and it has to be released with AssociationIdList.Delete at the end. The Peal I reuse across rows also needs Destruct. Without those two calls every refresh leaks native memory.

For each performance I count as unpaid the fees whose amountPaid is 0. When a payer is chosen, only that payer's fees count. The payer names are joined and made distinct, because one person can owe for several bells. Amounts are stored in hundredths, so I divide by 100m. Total paid comes from PealArguments.TotalPaid. For the amount owed I take the highest fee anyone paid on that performance as the per-bell rate and multiply it by the number of unpaid fees. If no fee records exist the rate is 0, so the owed figure shows 0.00 rather than failing. If every fee is unpaid, the max is also 0. That is a limit of inferring the rate from what others paid, and I accept it rather than inventing a fee. The description column is changes, method full name and tower full name, trimmed so a blank change count leaves no leading space.

Double-clicking a cell reads the id column of that row and opens the performance with PealUI.ShowPeal under the MDI parent. It ignores the header row, where RowIndex is negative. Changing the association simply regenerates the list.

A test should open the window on a small fixture database and check several things. With no filters, the expected performances are listed. Choosing a payer narrows the list to that payer's unpaid fees and their owed amounts. Choosing an association or enabling a year narrows it further. The paid and owed columns must show two decimals and the right values. Clicking the date header must order rows by date and not by id.